The client's FacilitiesConnectivityControl reads connectivity path rows by column name. It expects the path entry's display and key columns: Reference, RowId, RowKEY, the Source… and Destination… columns, connectionNumber, inTerminal, inFrame, the terminal and appearance keys, PoleSpecs, ConnectionType and others. The path list view returns none of these today. It only adds EntityLevel and ProductName, which set management needs. The control therefore cannot find the columns it binds to. The view should return every column the control names, with those exact names and sensible types, so the control can load paths.

The view's field builder adds columns from the CrossPath table through the `crossConnectTest` schema instance. Each column gets an alias taken from the view's own `Fields` enum. The last entries are EntityLevel and ProductName, added earlier for the client's set management (FrmConfSetDetailsNew). Beyond that, the view exposes nothing of the path entry's display data, so a consumer binding by name to Reference, SourcePath, appearanceNumber and similar finds no such column.

The control addresses columns by their literal names, so the aliases must match them exactly, casing included. That is why some names stay lower camel case (connectionNumber, inTerminal, terminalTypeKEY, appearanceType) while others are Pascal case. I'll add each name as a `Fields` member after ProductName, with a comment saying which client component names it. Each DBField then aliases `Fields.X.ToString`, which keeps the enum and the select list in step.

There are two ways to supply the columns. One is to emit placeholders, as TerminalAppearanceList does with `CAST(NULL AS INT)` for PairOrder and similar. The other is to read real columns. CrossPath is getting these columns as nullable fields under the session-8 ruling, and its comments say ConnectivityPathList selects them. So I'll map each alias straight to `crossConnectTest.Fn(CrossPath.Fields.X)`. Placeholders would hide real data the control needs to show and edit.

The declared types have to agree with the CrossPath declarations. The ones I can confirm from CrossPath are Reference, SourcePath, SourcePhysicalName and SourceBuildingDisplayName as strings, RowId as Int32, and RowKEY and SourceConnectGuid as Guid. For the rest I'm going on what the names suggest and still need to check each against CrossPath: frameType, the terminal and appearance keys, and ConnectionType as Guid; terminationDate as Date; appearanceNumber as Int32. A mismatch here would probably surface as a conversion error when the control reads the row. All the new columns are nullable, so rows written before they existed will come back NULL. The control has to tolerate that, and the view should not coalesce the NULLs away.

The same control needs columns from other places too. The CrossTerminal-based view gains DisplayPath, DisplayPhysical and UserComment. TerminalAppearanceList gains terminalAppearanceKEY, terminalPosition, appearanceKEY, appearanceNumber and ValueVALUE, read from ConnectionMultiple, which gets matching nullable columns. Those move together with this view. The CrossPath schema enum and field definitions must exist before this view compiles, because every new line references `CrossPath.Fields` members.

A test should query the path list view and assert that every one of these aliases is present with its exact name and expected .NET type. It should also check that EntityLevel and ProductName are still present. It should load a row created before the columns existed and confirm the new columns return NULL without errors. Finally, it should write values into a few representative columns and confirm they round-trip through the view: a Guid key, terminationDate, RowId, and a Source… string.